The graphics settings code uses local names that misstate what they hold, and that makes the DX12 status messages and the Balanced preset harder to review than they should be. In the DX12 status reader, the upscaler name taken from the last status report is called "selected". The message built from it, though, compares that value with the upscaler actually selected in the settings. The RTX branch of the Balanced preset also uses an unclear name for the settings snapshot. I want these names to describe their contents, with no change to behaviour or to any text users see.

ReadDx12Status reads the profile's calvitro-dx12 status.json. It returns early if the file is missing or larger than 8192 bytes. Otherwise it deserialises a Dx12Report and derives `usesDlss` from `report.Upscaler`. From that it builds a display string, "DLSS" or "FSR", which it stores in a local called `selected`. That string describes what the last recorded run used. It does not describe what the user chose. The user's choice is `activeUpscaler`, and the first message puts the two side by side: the one "seleccionado en estos ajustes" against the one "El último registro corresponde a". When the report's name is also `selected`, a reader can easily swap the two while checking that the message is right, and the later "inicializado" message has the same problem. Renaming the local to `reported` makes the source of the value clear at each place it is used.

In Balanced_Click, the RTX branch takes a `Collect()` snapshot. It uses that snapshot as the base of a `with` expression and reads `LightBounces` from it, so the bounce count never drops below 4. The current name, `reliefCurrent`, is unclear and does not match anything nearby. `current` says exactly what the value is: the settings as they stand in the form right now. I will still check that no other local called `current` exists in an enclosing scope of that handler, because that would not compile. A field with the same name would only be shadowed, but that would still hurt readability, so I will check for that too.

I am only renaming, not restructuring. I could move the DLSS/FSR label mapping into a helper, since the `"dlss"?"DLSS":"FSR"` pattern appears twice in ReadDx12Status. That would make the change bigger and turn a pure rename into something that needs its own behaviour review. Neither the comment that describes the fall-through cases nor the message strings change.

The same cleanup applies to the RtVisuals helpers. There, `inputs` holds the path to the state file and `width` holds the path to the Vulkan settings file. Neither name says it is a path. Renaming them to `statePath` and `settingsPath` keeps the naming consistent across the code that handles these settings. In those methods, only the identifiers change. The parse, catch and version-marker logic stays exactly as it is.

Behaviourally, nothing should shift. If `report` is null, `usesDlss` is false and `reported` becomes "FSR". That value is harmless, because every branch that uses it first requires the report to be active or non-null. The inactive-with-error case still falls through to the Vulkan fallback message. The IOException and JsonException handling is unchanged.

Tests should pin each message of ReadDx12Status to exactly the text it produces now. That covers a missing file, an oversized file, an active report whose upscaler differs from `activeUpscaler` in both directions, an active report that matches, an initialised report with zero frames and no error, and the fallback. For Balanced on an RTX profile, a test should confirm the preset values: ray tracing on, quality modes, native output, filters off, and `LightBounces` of at least 4 while keeping any higher existing value.